The code-behind for AdvocateSampleSetup and the other pages and user controls still refers to the Sam3_Controls dropdown types and to ASP.global_asax. The project now has the dropdown controls under telririx and the application class under ASP.app_global_asax. Until these references match, the site won't compile.

AdvocateSampleSetup declares ddl_SampleType as Sam3_Controls.CodeListDropDown. Its ApplicationInstance property is typed as ASP.global_asax and casts Context.ApplicationInstance to that type. The data source beside it is already telririx.PhoenixSqlDataSource, so the custom controls probably live in the telririx namespace now. The application class is now named ASP.app_global_asax, probably because Global.asax now sits under an App folder. I can't add a shim or alias type, because these are compile-time type names in generated-style code-behind. The fix is to retarget the field type and both the property type and its cast. I have to keep the property and the cast in step so the getter compiles.

Every other page and user control with the same pattern needs the same edit. That includes FindAClaim_NoSupervisor, UserSetup (including its FindControl casts in sub_SetVendor), uc_MyTimeOff, and the p11 pages, plus the CodeListRadioButtonList in the ASP-namespace report. I should also search the markup Register directives for leftover Sam3_Controls references, which I still need to check. The check is a clean build, then loading this page to confirm that the control binds and ApplicationInstance resolves without an InvalidCastException.